The race test that checks a party race on iPhone builds its own copy of the party menu navigation. This duplicates what the party tests already do, and the two can drift apart. The race test should reuse the party tests' setup, with only the platform differing.

Right now the race test builds a party race by hand. It creates a Game with platform IPhonePlayer, presses PARTY, loops NEXT through FirstTimeMenu, and presses PLAY twice with a 3.2 second wait. PartyTests already has Party and PartyRace helpers that follow nearly the same sequence, but PartyRace waits 3.1, not 3.2. Those helpers are private and always build a default Game, so the race test cannot use them. It has to keep a copy, and the copy has already drifted on the wait.

My plan is to give Party and PartyRace an optional nullable RuntimePlatform that passes through to the Game constructor. Then I make PartyRace internal and call it from the race test. A null default keeps every existing PartyTests call the same. After this, the race test waits 3.1 instead of 3.2, so the test should still show player 3 pressing hoofLeft#3 and hoofRight#3 and finishing with winPlace 0 inside the 150-iteration loop.